Confirming a pick can crash or write the wrong figure. When the selected production order has no demand, current amount or total amount recorded, confirming throws instead of handling the order. Separately, the checked row's column-3 value is sometimes computed from a different row (the first selected one) rather than from itself. Confirming should never crash on missing amounts, and each checked row should add the entered amount to its own value.

In the loop over the list rows, each checked item gets column 3 set to a sum: the entered txtAmount plus column 3 of lvShow.Items[(int)indexs[0]]. The comment assumes the checked row and the first selected row are the same. If they differ, the checked row takes another row's base. If nothing is selected, indexing indexs[0] probably fails. I will read the base from item.SubItems[3] itself. That matches what the comment says is intended and removes the dependency on indexs. I keep the Checked test and the txtAmount parsing as they are.

The upload check calls .Value on amount, currentAmount and totalMoAmount, so any null throws before the user sees anything. Two other approaches suggest themselves. One is to guard each .Value with HasValue. The other is to coalesce everything to zero, but a null demand read as zero would wrongly trigger the over-demand prompt. So I require amount to be non-null for the direct upload. currentAmount and totalMoAmount fall back to zero. In the else branch I compare against amount as a lifted nullable. With a null amount that comparison is false, so no confirmation prompt appears. The code then takes the "nothing uploaded, button re-enabled" path that the comment describes. Tests should cover a checked row that is not the selected one and confirm it adds to its own value. They should also cover a null amount, which must neither upload nor crash, and null currentAmount and totalMoAmount with a valid amount, which should act as zero.